Looking up the reader or channel for a connection crashes when the Readers or Channels object exists but its inner list is null. The lookup should instead behave as if nothing was found, so a partially loaded configuration does not throw.

Today GetReader only checks that Readers is not null before it enumerates Readers.READERS, and GetChannel does the same with Channels and Channels.CHANNELS. When the wrapper object exists but its list was never populated, for example because a configuration was deserialized without that section, the foreach over a null collection throws. The comment in GetChannel even admits this. In both methods, falling through the guard already leads to the "not found" path, so the cleanest fix is to widen each guard so it also requires the inner list to be non-null. That reuses the existing fallback instead of adding new handling.

I could instead initialize the lists wherever the wrapper objects are built, but I would have to check every construction and deserialization site. Guarding at the point of use is local and covers all of them. I will also update the GetChannel comment to describe the new behavior. Tests should cover a non-null Readers with a null READERS and a non-null Channels with a null CHANNELS, and check that each lookup returns the same "not found" result as when the wrapper itself is null.